When an AI player picks an opponent, the check that hands out its closest or second-closest opponent is wrong. It should only pick an opponent that is not already claimed by another player as their closest match. Today the first fallback never fires, and the second ignores whether the opponent is taken. This leaves AI players with poor or duplicated targets.

The fallback checks in mAIManager compare a player against itself. firstClosest is probably the entry at player_Distance_Table[first][0], the player closest to first. The first check asks whether that player's own closest entry equals firstClosest. A player presumably never lists itself as its own closest, so that test is false and the branch returning first never runs. The second check uses != secondClosest, so it is always true. The existing comment even admits it collapses to "is this player second in the second opponent's table". What is meant is that the opponent is free: the player nearest to it does not in turn have it as their closest.

I'll keep the branches and compare against first and second instead of the self-reference, and reword both comments to match. Deleting the checks would drop the intended "not taken" logic. Index [1] still assumes each table holds at least two entries. That is untouched here, but small player counts still need a look. A test should use a few fixed positions. In one, the player nearest first has someone else as its closest, and first should be returned. In another, it points back to first, and selection should fall through. The second opponent needs the same pair of cases.